The sandbox's screen summary only reports a few hand-picked text fields. It shows the tutorial message, the bonus text, the power-up message, the records panel, and a fixed set of end-menu fields. Any other text on screen is invisible to whoever reads the summary, including the score menu, the element info panel and the fruit bank, and the summary also doesn't say whether sound is on or off. The summary should list every visible piece of text for each relevant menu or panel, skipping empty labels, and should state the sound setting. Then the snapshot reflects what a player actually sees and hears.

Right now the "texts" line is built from a hand-written array. Each entry checks one condition and pulls named children through the Text helper. That helper walks a root's Text components, including inactive ones, and matches by child object name. The end menu gets four named fields, records joins all its texts, and anything not listed simply never appears. The scenario line reports the playing music sources but says nothing about whether sound is enabled, even though SoundManager.isSoundEnabled() can tell us.

The root problem is that the summary is keyed to individual child names. Every new label means editing this method, and whole screens like ScoreMenu, ElementInfo and FruitBank are absent. I'd rather describe it per container. A single list of root names covers TutorialMessenger, Bonus, PowerUpMessage, records, ScoreMenu, ElementInfo, FruitBank and EndMenu. For each one that's currently showing, I collect the text of every active Text under it, drop empty strings, and join them with " | ". The line then reads "name: a | b", which is self-describing without me inventing labels like "end: fruits … distance …". Extending the Text(path) helper with more paths would keep the brittle name coupling, so I'll remove it entirely.

Deciding "showing" differs by root. Menus with an Animator are visible when On(name) is true, meaning active and the "on" bool is set. Plain panels like records or ElementInfo have no Animator, so activeInHierarchy is the signal. PowerUpMessage is special: its visibility is driven by the PowerUpTransition animator's "on" bool, not its own. I'll keep that existing check as an explicit case. A root that Host.Find doesn't return must count as not shown, so the later Host.Find(n).GetComponentsInChildren call is only reached for non-null roots, except PowerUpMessage, whose check never looks at its own root. GetComponentsInChildren without the include-inactive flag means hidden sub-labels stay out, which matches what is on screen. Empty Text values are filtered so blank placeholders don't produce stray separators.

For sound, I append " sound on" or " sound off" right after the scenario name, before the music list. The menus line stays as it is.

A test should pin down several cases. With the end menu up, the texts line should contain "EndMenu:" followed by its non-empty labels. A power-up message should appear only while PowerUpTransition's "on" is true. An inactive records panel should be omitted. An animated menu that is active but has "on" false should be excluded. Toggling sound should flip the on/off word. One thing I still need to check is that ElementInfo and FruitBank resolve through Host.Find as expected, and whether they carry Animators, since that decides which visibility rule applies to them.